When the window has no saved position and starts in compact mode, leaving compact mode puts the full-size window in the wrong place instead of where a centred window belongs. Expanding should bring back the centred full-size window, so a first-time compact start behaves like a normal one.

Right now the constructor seeds fullBounds from Bounds so that Save has full-size bounds even when the window opens already compact. For a window that is to be centred, though, Bounds at that point probably does not yet hold the final location. The form only gets its centred place once it is actually shown. So fullBounds keeps a stale location, and switching out of compact mode later restores the window to that wrong spot.

The simplest fix is to seed fullBounds again in the Shown handler, before awaiting Initialize, when the form has its real place. I keep the constructor seeding because Save may need fullBounds before Shown fires. I still need to check that, in compact mode, Bounds at Shown still reflects the full size and not the compact size. If compact sizing is applied before Shown, this would capture the wrong size. The test should start with settings holding only "Compact": true, open the form, leave compact mode with Bar(0), and check that the location is centred for a 1000 by 730 window in the primary working area. It should then go on to the existing checks for remembered bounds.